The tap command can only call a public method on an active object when the method takes exactly as many parameters as were typed: none, or one. Methods with optional trailing parameters, such as PopAddItem with its ShowProp and Floating defaults, cannot be tapped at all. Tap should call these and fill in the defaults. When nothing matches, the error should say what argument shape was expected.

Right now the lookup picks the first public method whose name matches and whose parameter count equals 0 or 1, depending on whether an argument was given. A method like PopAddItem has extra optional parameters, so its count never matches and tap reports it as missing. The fix is to accept any method with at least as many parameters as were supplied, as long as every parameter past those is optional. I also want the supplied parameter to be int or string, since those are the only conversions tap performs. I could loosen the match only and keep building a one-element argument array, but Invoke needs a value for every parameter. So I build the full array from each parameter's DefaultValue and then overwrite slot 0 with the parsed argument.

Edge cases to keep in mind. With no argument, a method with only optional parameters now qualifies. The int.Parse call on bad input still reaches the existing path. Overloads are resolved by whichever comes first from GetMethods, so the first-match order matters. The failure message now names the expected argument shape. A test should tap a method with optional trailing parameters and check that it runs with the defaults.